The LRBrace claw angle section list uses a shape name for compound angles that the sections catalogue no longer uses. Double-angle sections may be missing from the claw angle choices as a result. The list should offer single angles and double angles under the catalogue's current shape naming.

The filter for mArticleFactoryLRBrace_Claw_Angle accepts sections whose Shape is SectionShapes.L or SectionShapes.CompoundAngle. The comment above it says both single and compound angles belong on the claw angle list. The shape naming in the SectionShapes enumeration is probably being consolidated. Other connection filters are moving to names like DoubleAngles, LEqual/LUnequal, Circular and Undefined. So CompoundAngle probably no longer matches what the catalogue uses for two-angle sections. That means it either fails to compile or quietly drops double angles from the list.

The fix is to compare against SectionShapes.DoubleAngles and keep L as it is. The intent stays the same: single angles plus the double-angle shape. I am not widening the list to T2L or other shapes, because the comment only calls for angles. The sibling factories for the clip angle and the other claw angles get renamings of their own. A test should check that a double-angle section and an L section both show up in the LRBrace claw angle list, and that a non-angle section does not.